Entering or leaving the header discount box with an empty value or non-numeric text currently throws an exception. The box should accept that input without error and treat it as a discount of 0, the same way the totals already read it.

Today the enter handler qas sets pjp and stores the discount with double.Parse(pnn.Text) into pkr. The leave handler qat parses the box again the same way into pfA. It then compares the two, rounded to FrmMain.piDecimalC places, and rewrites the lines only when they differ. double.Parse throws on an empty string or any non-numeric text, so simply clearing the box and tabbing through it crashes the handler. I want the discount box to follow that same rule.

I'm switching both reads to double.TryParse. On failure it leaves the out value at 0. That matches the totals, and an empty box on entry and exit compares equal, so no lines are rewritten. Going from a number to garbage counts as a change to 0. I could catch the FormatException instead, but TryParse is simpler. I'll also update the summary comment. A test should cover an empty box, text like "abc", and the number-to-empty transition.